The debug menu's button construction still passes a bare number as the anchor argument to MenuParts Build. The menu code elsewhere is moving to named eIndent values. Using the enum here keeps the intent readable and stops silent breakage if the numbering changes.

In MenuPortItemDebug, each button is created lazily and cached in m_buttons. It is then built with `button.Build(4, eIndent.Center, 0f, 4f, TOP_Y - DY * prm[1], null)`. The first argument is the literal 4, and the second argument already uses eIndent.Center. In MenuMessage the old literal 4 is also being replaced by eIndent.Center, in both CreateBuildFrameParts and m_feed.Build. So 4 probably corresponds to Center, and I'm switching this call to eIndent.Center as well. That way the call reads consistently and no longer depends on an enum ordinal.

The behaviour should stay the same as long as eIndent.Center equals 4. I should confirm that in the enum definition. I also need to check that this Build overload accepts an eIndent for its first parameter rather than an int. If it only takes an int, it needs adjusting or a cast. A test should pin down that debug buttons still appear centred at TOP_Y - DY * index. I should also search the other menu files for leftover numeric indent literals.